When an entity's physics body is torn down, or a building becomes infected, the code still reaches into the commandable component through roomba, point-light and cell-map calls that no longer fit the command model. An entity that is disabled or infected should simply have its current command cancelled and any queued orders dropped, so it stops acting.

Today, once the body is deleted and physics is disabled, the component calls KillRoombaAndPointlights and DisableCellMap on the commandable. On building infection it checks GetRoomba() and then calls KillRoombaAndPointlights. Those names describe side effects of whatever the unit was doing, not the unit's orders. The rest of the project is moving toward SetCurrentCommand, GetCurrentCommand and commandTarget as the way orders are expressed, and probably does not support the roomba/cell-map calls any more, so these call sites need to use the command API too. For the teardown I cancel the current command and clear queued orders. Cancelling alone would leave queued orders that could start on an entity with no body. For infection I keep the existing guard shape and cancel only when GetCurrentCommand() is non-null.

Cleanup of point lights or cell-map state probably now has to happen inside CancelCurrentCommand or the commands themselves. I still need to check that. Otherwise lights could linger after infection. The infection path keeps calling GetCommandable() without a null check, same as before. A test should pin down that teardown leaves no current command and an empty queue, and that infecting a building mid-command clears its current command.